The per-monitor DPI scale lookup in OverlayWindow passes a bare 0 as the DPI type to GetDpiForMonitor. Nobody reading it can tell which DPI kind is meant. Make the call say clearly that it asks for the effective DPI, with behaviour unchanged, so the scale factor's intent is obvious and safe to maintain.

The helper takes a screen, finds the monitor nearest the centre of its bounds with MonitorFromPoint and MONITOR_DEFAULTTONEAREST, and asks GetDpiForMonitor for the X DPI. It returns dx / 96.0, or falls back to 1 when the monitor handle is zero, the call fails, or dx is not positive. The second argument is the literal 0. In the Win32 MONITOR_DPI_TYPE enum, 0 is MDT_EFFECTIVE_DPI, the value an overlay should scale by. Raw or angular DPI would give the wrong factor. Leaving it as a magic number invites someone to "fix" it to the wrong value.

I'll add a named MDT_EFFECTIVE_DPI constant to Native with value 0 and use it here. That keeps the value, and therefore the behaviour, identical. It matches how the enclosing code already names MONITOR_DEFAULTTONEAREST. The fallback condition stays the same. The DockStrip cleanup of its literal 7 and 12 offsets follows the same idea. A test, if any, should check that a 144 DPI monitor still yields 1.5 and a failed query still yields 1.